The comments in the MyMotoState classes (Spawn, MoveEnd, Reset, MoveLeft, the jump states, Death) refer to fields and methods by short, unclear tokens such as ul, vl, vn, wy, ut, xc, vj, uj, uo, tw, vh, vg, wz and a few non-Latin glyphs. None of these names exist anywhere in the code, so a reader cannot tell which member a comment is about without guessing. The comments should name the real identifiers, so that the notes on respawn values, reset position, turn-speed clamping and crash handling can be read and checked against the code. Behaviour must not change.

The state classes in this namespace have useful comments. They explain that the speed values are reloaded on spawn, that Death saves the crash position and Reset restores it, how MoveLeft ramps and clamps the turn speed, and when Death hands off to the reset. The trouble is that these comments speak in tokens that match nothing in the code, while the code around them uses full names: m_fSpeedinessOrg, m_MotoTemplate, m_TempVector, m_MotoBodyTransform, m_fTurnSpeedStep and others. For example, "ut" appears where the code assigns m_TempVector, and "uj" appears right above lines that set m_MotoBodyTransform. Because the comments and the code use different names, the comments are close to useless.

To fix this, I map each token to the member that the nearby code actually uses. In most places the mapping is clear from the statement that follows. ul and vl go with m_fSpeedinessOrg and m_fHeart, reloaded from vn, which is m_MotoTemplate. ut is m_TempVector, which Death fills and Reset reads. ui is m_pMyMotoGameObject. vj is m_pWeaponsObject, from the null check on the ride animation. ࠌ is the scene's m_Horn. In MoveLeft, ࡍ, ࡕ and uo are m_fTurnSpeedStep, m_fTurnSpeedMax and m_fTurnSpeedMin. The method references depend on what each state transitions to: wy is ChangeToIdle, xc is ChangeToWalk, wz is ChangeToReset, tw is the mWalk state, wp is Forward, and ࢳ in the straight jump is m_GeonTransform. In Death's summary, vh and vg become m_bMyMotoUseItemCanMove and m_fMyMotoControlTime. Before I write each method name, I want to confirm it against the call the state actually makes, and not rely only on the comment's wording.

I could delete the comments instead, but they carry real information. Examples are the point that the lower turn-speed clamp only matters when the step is negative, and the point that Reset's zero m_nTimeMax makes ChangeToWalk run one frame after the transforms are restored. Rewording them completely would risk changing their claims. So I keep each sentence as it is and only swap the names. Where a swapped name makes a line longer, I let it run long rather than reflow the comment.

Similar tokens appear in the sibling state files. MyMotoSecondState mentions ur, wr, ws, ࢠ, zt, uk and oj. AiMotoState and AiMoto mention zg, acm and acn. These should get the same treatment so the vocabulary is consistent. One case needs care: an AiMoto comment says acn belongs to the scene, but the code reads m_Scene.m_Player.m_MotoTemplate.m_nRange. The rename there should say "player", not just swap the token. The MyMotoSecondState comment about ys also has to become m_Player.m_AiEnemy. I should also confirm that the token "ui" does not still sit in any summary once the other renames are done.

Every edit is inside // or /// comments. Execution, the timing constants and the transitions stay as they are. The main risk is a wrong mapping, meaning a comment that now confidently names the wrong member. That is worse than a cryptic token, so each substitution has to be checked against the statement it describes.

No runtime test can cover comment text. The build should succeed with the same output as before. If XML doc generation is on, the /// summaries should still produce clean documentation. A search for the old tokens across these files should turn up only genuine identifiers that happen to share letters. Each renamed identifier should resolve to a real member of MyMoto, AiMoto or the scene.